Several server-reply handlers in the result-info class misbehave. When the recommend-list or withdraw request fails, the callback never runs, so the calling screen is left waiting instead of hearing about the failure. The daily-task handler treats any non-empty reply as a task list, even when the reply is not a list. The rank, activity, share and game-share addresses in the config keep their JSON quote marks, so they are not usable as page addresses. Every failure should reach the callback as a failed result, and those config addresses should be plain text.

Today the recommend handler maps the reply to RecommendInfo before it checks whether the reply is empty. A failed reply therefore throws at the mapping. The catch block sets msg to false and then rethrows, so the later action(msg) is never reached. Withdraw has the same shape: if ResponseMessage throws, the catch rethrows and the callback is skipped. A comment there even notes that this differs from most handlers in the class. The caller gets no answer at all on these paths. I want them to behave like the others: in the catch, set the result to false, log e.Message with Debug.Log instead of rethrowing, and fall through to action(msg). I'm leaving the order of the mapping and the empty check alone. The throw now simply turns into a reported failure, and I'll reword the comment to say so.

The daily-task handler guards with !string.IsNullOrEmpty(temp.ToJson()). Almost any parsed reply passes that, including an object-shaped error body. The code after it reads the body as a top-level array and relies on temp.Count. Checking temp.IsArray says what that code actually needs. A side effect is that dailyTaskList.Clear() now runs only when a real array arrives. I still need to look at what the handler reports on the non-array path, so that it does not pass as success.

In the config parser, the url fields for rank, activity, share and game_share are read with ToJson(). On a string node that keeps the surrounding quotes, so the stored value is a quoted string rather than an address. ToString() on a string node gives the bare text, which is what the config fields need. I could strip the quotes by hand, but that would be fragile around escaped characters, so I'd rather read the value as a string. The rule field goes through its own Unescape path, and groupStatus parses a number through ToJson(). Neither involves quoted URLs, so I leave both alone. Any code elsewhere that trimmed quotes off these fields would now be wrong, and it probably needs a check.

For tests, I'll start a lobby run against the local server. After the config loads, I'll assert that config.rank, activity, share and game_share equal the server's page addresses exactly, with no quote characters. It would also be worth pinning down that a failed recommend or withdraw reply still invokes the callback with a false result rather than surfacing an exception.